Ad requests go out with no ad units, no hardware details, no user data and no SDK version. The constructor leaves all of these null, so the server cannot serve ads for the units that asked for them. The request should carry all four. User data must stay out whenever the user restricts it.

AdRequestModel's constructor takes the UnitData array, but its body is empty. Its properties have private setters, so nothing outside the class can fill them in. Every serialized request therefore has adUnits, hardwareDescription, userDescription and sdkVersion as null. The new test probably depends on the server seeing adUnits with adPlacementId and ratioId. With the current model it cannot.

Since the setters are private, the constructor is the natural place to fill them. Making the setters public and having callers fill them would spread that work across every call site. So I assign adUnits from the argument and take hardware from EvmeraSettings.ReadHardwareModel(). I build userDescription with UserData.GetModel(EvmeraSettings.UserData) only when EvmeraSettings.RestrictUserData is false; otherwise it is left null. sdkVersion comes from EvmeraSettings.VERSION. I also update the doc comment to match. Tests should check that the units reach the server, and that userDescription is null when user data is restricted.